CollectionUtil's helpers have opaque one-letter names such as i, n, r, j and D. Overloads like i() and i(obj) do unrelated things, so calls like session checks and lock notifications can't be told apart when reading. The helpers should carry descriptive names across the codebase.

In this file, CollectionUtil.i() appears twice with two different meanings. The parameterless call compares the current context against CachedTokenSource. When they differ, the request goes to CleanupHandler and the code waits. The one-argument i(this.lockObject) runs after values and names are cleared, apparently to signal waiters on the lock. Sharing a name hides the difference between reading the current context and notifying. I'm renaming them to CurrentContext() and Notify(object) and not adding comments, because elsewhere comments already had to explain what i meant.

The rename is purely mechanical: the comparison logic and the order of the clear and the notify stay exactly as they are. Every caller across the project has to move together, including n to WaitAsync, r to OpenReader, j to Store and D to Lookup. Otherwise the build breaks. Some comments still mention CollectionUtil.i and need a look too. A build plus the existing session and wait tests should confirm behaviour is unchanged.